When the player becomes a citizen by finishing the mayor's hundred-gold pile, nothing marks it beyond the flag in the village save. The mayor should end his welcome by putting down a voucher, a Coupon item, that the barber accepts instead of gold for a haircut. A new citizen with an empty purse should be able to get the haircut chosen in Von Wanst's head. This rounds out the citizenship reward and gives the barber's haircut a way to be paid other than coins.

The test file already covers the barber's haircut paid in coins. A haircut is chosen on the pedestal in Von Wanst's head. Back in the shop the player answers yes with the third option, the gold sack drops to 15, and the hair resolver reads label "4". Nothing covers paying another way. The mayor's side only has his Reward trigger and the bounty sacks, so there is no item he could hand over.

I would rather add a real item than a flag or a free cut for citizens, because the barber's payment is physical. Coins fly into his bowl, which is a TriggerTagEvents that destroys whatever has the tags it watches. So the voucher goes into the item library as "Coupon". It is added last so the existing item IDs, and with them the saves, stay stable. Its tag is added to the bowl's tags, and it gets the coin's gravity scale so the barber's throw lands it in the bowl. The mayor gets a Voucher trigger and clip whose GiveVoucher event drops the item at a spot in front of him, mirroring how the reward sack is handled. How the Barber class actually picks the coupon over gold when there is no gold still needs a look on the behaviour side.

Two tests should pin this down. The first extends the citizenship test: after the pile reaches 100, a PickupItem named Coupon appears in the hall. The second is a new barber test. The player takes the Coupon from the hut with zero gold, chooses Haircut4, and says yes. Then the barber finishes talking, movement returns, and the voucher object is destroyed. The hair label should still end up "4", with no exceptions logged. The zero-gold assert guards against the cut silently being paid in coins instead.